The app's remote-control screen still falls short of the device in a few places. If you tap the source tab that is already selected, that tab should stay highlighted. When the tuner reports a DAB source, FM and DAB band buttons should appear, with the active band lit. Picking DAB should show the tuner's DAB service, and picking FM should return to the FM frequency. When TIDAL is logged out from the device's own setup menu, the app should drop the stored credentials and ask for them again. The volume wheel gesture also needs to move the volume reliably. These gaps make the app disagree with the hardware.

The connect-and-navigate test currently takes its first tree straight after the connection settles. It checks that the tabs reported by the device appear (#btnSCL, #btnCD, #btnRadio, #btnSources). It then switches to the radio tab, presses keypad digit 2 to get preset 2, presses cursor right to tune up to 94.25 MHz, opens the setup menu, and finishes with the text-input round trip. Nothing in it taps the tab that is already selected, and nothing touches a tuner band. So two behaviours the app must match are not covered at all: a re-tapped selected tab keeping its highlight, and the FM/DAB band buttons appearing when the device reports a DAB-capable tuner.

I will extend this scenario rather than add a new one, because both behaviours sit on the same screens the test already reaches. Tapping btnUPnP before anything else leads to the first tree. There I expect #btnUPnP to still carry img=white_stream, since the selected tab should keep its highlight when tapped again. After cursor right, the tree should show #btnfm lit as fmblue. Clicking btndab should then show dabblue together with "Classic DAB". Clicking btnfm should bring back fmblue and "94.25 MHz". The "until" waits on the image state and the text are there to avoid racing the redraw. Every later tree index moves up by two, so the setup-menu and text-input assertions now point at trees 7, 8 and 9, and the assertion that #linTextInput is gone now covers trees 8 and 9.

The volume test currently drags linVolume from 480 0 to 0 480 and waits for "Volume : 25". I am replacing that with a straight horizontal drag from 0 0 to 480 0 and waiting for "Volume : 26". This is probably because the diagonal path does not move the wheel the way the gesture code now reads it. The later assertion, that the reported volume is above 20, stays as it is, so the test still only pins the direction of change and not the exact step count. The exact number in the wait is just a settle point.

Separately, the services test needs a TIDAL logout done on the device itself. The path is: go to the radio tab, open setup with btnShuffleTrack, press ImageButtonDn seven times to reach the last row, press OK, and wait for "Tidal logged out". Then leave setup, return to internet radio, and open the third list entry. There the app should ask for login again. Appending this to the existing flow keeps the logged-in state it already built up.

The tests should pin down three things. A toast "Tidal logged out" must appear. The device journal must record the logout. A new "credentials for tidal given" entry must come after that logout, which proves the app dropped and then resupplied the credentials instead of keeping stale ones. The band-button and highlight checks are image-state assertions, so the tree dump has to report img values for btnfm, btndab and btnUPnP. That probably needs a look in the tree-dump code.